The message box tests start the "Title" scene and then click buttons on the boxes. The title screen stays active behind them, so a stray click can reach the title and make it ask the server. That mixes server behaviour into tests meant only for message boxes. These tests should run against the title's global manager while the title itself stays idle.

Right now MessageBoxOkShowsAndLeaves and MessageBoxStackAndResults both open with TestGame.Play("Title"). They then use CGlobalManager.Instance.UIUtility to open OK and YES_NO boxes and click through them. The "Title" GameObject stays active the whole time. Any click that falls through, or lands on the title before a box takes input, can start a server request. The comment on the OK test says a box takes no click for its first 0.3 s, and a click in that window may well reach the title underneath. That makes the tests depend on the server side.

I still need the title scene, because that is where the global manager lives. So I'll load it and then call GameObject.Find("Title").SetActive(false). I'll put this in a small static helper, TitleAsleep, with a comment explaining why, so both tests share it and any later message-box test can use it. Turning the title off is simpler than stubbing the server. It also leaves the manager and overlay alone, so the existing checks on screen text, results and timed destruction should be unchanged.